The dev tool's field that holds the anomaly detection settings for the selected property is called `_currentAnomalyDetectionCollectionDefinition`. Related locals and parameters carry the same "Collection" wording. It is not a collection. It holds one `PropertyAnomalyDetectionDefinition`, or null. The misleading names should be corrected everywhere, with no change in behaviour, so readers stop assuming a list.

The field is typed `PropertyAnomalyDetectionDefinition`. It is cleared to null when a new property is selected. It is then set from a single `FirstOrDefault` lookup on `PropertyAnomalyDetectionDefinitions` by full property name. The anomaly detection dialog also reassigns it, and the save path reads it. At every point it is one definition or null, so the "Collection" in the name is wrong. The same goes for the local `propertyAnomalyDetectionDefinitions` (plural) and the `anomalyDetectionCollectionDefinition` parameter of `PopulateAnomalyDetectionGrid`. I'm renaming the field to `_currentAnomalyDetectionDefinition`, the local to `propertyAnomalyDetectionDefinition`, and the parameter to `anomalyDetectionDefinition`. I'm not introducing a wrapper type or a list.

In this spot, the dialog handler passes the field into `AnomalyDetectionWindow`, stores the returned definition, and repopulates the grid. A comment here also names the field, so it needs updating to match. The rename has to cover the field declaration, the property-selection code, the grid population method, and the save logic that copies it into `newDefinition`. Otherwise the build fails. Any other reference in the project still needs a search. Since nothing functional changes, a successful compile is the main check. An existing test of the grid contents and the save path, if there is one, should behave the same before and after.